The native string wrappers in PoINT.Tools, NStringA and NStringW, cannot be used the way callers need. Code such as the new ExecuteControl constructor wants to pass an NStringA straight to a native copy routine expecting a char pointer, but no conversion from the wrapper to its pointer is available to C# callers. The wrappers also depend on a native memory API and Converter method names that are probably not what this codebase builds against. The wrappers should convert implicitly to their buffer pointer and use allocation the target framework supports. Without this, the job-control code cannot copy user and computer names into its native struct.

Today NStringA allocates its buffer with NativeMemory.Allocate, sized at the string length plus one for the terminating zero. It fills the buffer through Converter.ToAnsi and releases it with NativeMemory.Free in both Dispose paths, clearing m_str so a second Dispose does nothing. NStringW does the same with wide characters and a clamped size s. Each class exposes its pointer through an instance method named op_Implicit marked with SpecialName. C# does not treat that as a conversion operator, so a caller writing strcpy_s(dest, 256, tmp) with an NStringA tmp does not compile. That is exactly how the ExecuteControl constructor wants to use it.

I'll replace each instance method with a real static implicit operator, to sbyte* for NStringA and to char* for NStringW. Each returns the argument's m_str, so a wrapper built from a null string still yields null. The operator reads a field of its argument, so converting a null wrapper reference would throw. Callers like the ExecuteControl constructor only convert instances they have just created in a using block, so that is fine. For memory I'll use Marshal.AllocHGlobal and Marshal.FreeHGlobal, which the file gets by importing System.Runtime.InteropServices. They exist on every framework this probably targets, while NativeMemory needs a newer runtime. I'll switch the copy calls to Converter.CopyToAnsi and Converter.CopyToUnicode. I still need to check that Converter really provides those names and the same arguments (source, destination, capacity of length plus one).

There are a few edge cases. AllocHGlobal throws OutOfMemoryException itself rather than returning null, so the existing null check stays as a harmless guard. In NStringW the size s is a uint that can be clamped to uint.MaxValue. IntPtr has no direct conversion from uint, so I'll go through long. On a 32-bit process, a value beyond the int range would overflow in that conversion instead of failing cleanly. Only huge strings reach that, but I want to look at it rather than assume it away. Every free in Dispose and in the finalizer path must use FreeHGlobal to match the new allocator, and both classes need the same treatment.

A test should check a few things. An NStringA made from "abc", converted to sbyte*, points at the three characters followed by a zero. NStringW behaves the same. A null input gives a null pointer. Disposing twice does not fault. End to end, the job tests that build an ExecuteControl with the current user and machine name should now compile and run, and they show the names reaching the native control structure.